Several handlers in the main form name their local variables after their own types: `AboutBox` of type `AboutBox1`, `FormGoal` of type `FormGoal`, and `FormScaling` of type `FormScaling`. These locals are PascalCase, which hides the type name. That makes the code confusing to read, since it is hard to tell a static member access from an instance one. It also goes against the usual C# rule of camelCase for locals. The settings-save routine also keeps a throwaway temporary for the window placement. I want these cleaned up so the code reads clearly. Behaviour must not change.

The settings-save code gets the window placement from `WindowPlacement.GetPlacement(this.Handle)` and stores it in a local `wPlaceHolder` of type `WindowPlacement.WINDOWPLACEMENT`. The very next statement assigns it to `mySettings.MainWindowPlacement`. The temporary does nothing else. I can assign the call result straight to the property. This works as long as the property's type matches the return type, and the current code already depends on that, so the assignment stays valid.

The larger problem is the dialog handlers. In `helpToolStripButton_Click` the local is `AboutBox`, which is only confusing. In the goal handler, `FormGoal FormGoal = new FormGoal(logStart)` shadows the type name inside the method. After that line, `FormGoal.GoalFileName`, `FormGoal.GoalAccumEnabled` and `FormGoal.GoalHourlyEnabled` all look like static accesses to a reader, though they are instance reads. The scaling handler has the same pattern with `FormScaling`. It sets `XaxisScaleMode`, `YaxisScaleMode`, `YaxisManualValues`, the manual start and end times and `showPointValues`. It then calls `ShowDialog` and, on `DialogResult.OK`, reads those values back into `Properties.Settings.Default`. The compiler resolves all of this correctly today, so this is about readability, not a bug.

I'll rename the locals to camelCase: `aboutBox`, `formGoal` and `formScaling`. I considered other names, such as `dlg`, or wrapping each dialog in a `using` block. Renaming to the lowercased type name is the smallest change, and it fits the camelCase locals already in the file, like `yManualValues` and `ret`. Adding `using`/Dispose would change object lifetime. That is a separate matter and does not belong in a rename-only cleanup.

Every use of each local has to be renamed with it. That covers each property set before `ShowDialog`, the `ShowDialog` call itself, and each read afterwards. The scaling handler matters most here. `Properties.Settings.Default.ShowPointValues = FormScaling.showPointValues` sits well below the other read-backs, near `Save()`, and it is easy to miss. If I miss a use, it will probably fail to compile rather than fail quietly: with the local renamed, `FormScaling.showPointValues` would resolve to the type, and since `showPointValues` is set on an instance it is most likely not static. Still, I'll search the method for each old name to be sure. Inside these methods the type names still appear in the declarations and `new` expressions, and those must stay as they are.

There are no real edge cases, because nothing about order, values or control flow changes. The goal handler still computes `f_GoalEnabled` as the OR of `GoalAccumEnabled` and `GoalHourlyEnabled` after the dialog closes. The scaling handler still writes settings only when `ret == DialogResult.OK`, then saves and calls `ChangeGraphType()`. The indentation in the goal handler is a little odd, and I'll leave it alone. No other files should need changes, because all the renamed identifiers are method-local.

Testing is mostly a clean build plus a quick manual check. Opening About, Goal and Scaling should behave as before. Confirming the scaling dialog should persist the axis modes, manual ranges, Y-axis manual values and the show-point-values flag. Cancelling should persist nothing. After closing the app, the saved main window placement should restore the window to the same size and location on the next start.